The enemy spawn, boss spawn, death, explosion, warp and trail effects pass bare numbers to `CreateParticles` to choose their atlas sprite: 38, 5, 4, 49, 0 and 50. Nobody reading the code can tell which sprite each effect draws, and a change to the texture atlas layout would break these calls silently. Other files are moving to named atlas indices for the same reason. This file should name each sprite it uses, and every effect should look exactly the same as it does now.

Today every particle burst in this enemy code calls `game.pm_back.CreateParticles` with an integer literal as its first argument. That argument picks the atlas sprite. The literals are 38 for the spawn rings and "flower" bursts, 5 for the rotating crossbeams, 4 for the inner-ring dots, 49 for the arc explosions, 0 for the fading inner rings and the warp glow, and 50 for the trail spawned behind the moving enemy. Nothing at these call sites says which image a number stands for. Some of the surrounding comments ("flower exposion", "inner ring particles", "the mighty arc explode!") hint at the shape, but that is all.

The cause is that sprite positions in the atlas have been hard-coded as magic numbers. The same thing is being cleaned up elsewhere. Projectile death and trail calls that used `PT.ANARRAY` are switching to `(int)AtlasIndex0.RING_GRADIENT2`. UI calls that passed 38, 105, 111, 39, 3 and 104 are switching to `AtlasIndex0` members. So the enum and its values for these indices already exist. My job here is to map each literal to the right member and cast it to `int`, because `CreateParticles` takes an integer index.

The mapping follows from the other files and from the enum. 38 is `RING_GRADIENT2`, which matches the UI fade-in call that used 38. 4 is `CIRCLE1`, the same sprite the projectile code already uses for its dot bursts. 5 is `CROSSBEAM1`, 49 is `WEAPON_FIRE1A`, 50 is `WEAPON_FIRE2A` and 0 is `ARC1`. I still need to confirm that each of those members really has the value I am replacing, because a wrong member would change the visuals without any error. I'm keeping the cast inline rather than adding an overload of `CreateParticles` that takes the enum. The other files already use the inline cast, and an overload would mean touching the particle manager and its several signatures for no real gain.

No arguments other than the sprite index change. Counts, speeds, colours and scales stay exactly as they are. The `UnityManager.iparticle` scaling, the `game.slow_frametime`-style gating and the `AlternatingBool(11)` branch are left alone. The `SoundEffect` calls next to the boss spawn already use a cast enum, so this makes the file consistent. I have to catch every literal in the file. That includes both branches of the `AlternatingBool` crossbeam pair, both warp-out and warp-in bursts, the per-frame boss dying bursts, and the single trail call that is guarded by `iparticle > 1 || frame_counter_2 == 1`. Missing one would leave a mixed style but would not change behaviour.

One edge case is that 0 becomes `ARC1`. If the enum's first member were something else, the cast would pick a different sprite, so I check that `ARC1` really sits at 0. I should also check that no other enum shadows `AtlasIndex0` inside the `Ralvelia` namespace. Other particle managers or atlases might use a different index space, but here every call goes through `pm_back`, so it is one atlas.

For verification, the values are what matter. A simple check is to assert that the enum members used here equal 38, 5, 4, 49, 0 and 50 respectively, so that the refactor is shown to be behaviour-neutral. Beyond that, I would spawn a normal enemy and a boss, kill each, and trigger a boss warp, then confirm that the rings, crossbeams, dots, arcs and trail look identical.